The Database window opens, but it is blank. It does not show which SQLite file the app is using, and there is no way to open or check that file from the window. Users should see the configured database path, with a clear note when the database is switched off. They should be able to load the file or run a check, and see a timestamped entry for each attempt, success or failure. That way problems with the local database are visible without a debugger.

Right now the Database window class only overrides closing: it cancels the close and calls Hide(), so the instance held in MainWindow.windowDatabase is reused each time. Nothing fills its content. MainWindow already exposes pathDatabaseFile and pDatabase, plus Datenbank_Laden and Datenbank_Test. The window only needs to call these. I won't copy loading logic into this class. Because the window is hidden rather than closed, a constructor-time fill would show stale values. So I refresh the path label in an IsVisibleChanged handler whenever IsVisible turns true. When pDatabase is false I append a "(database off)" note to the path.

Both buttons wrap their MainWindow call in try/catch and add a timestamped line to lb_DatabaseLog, "Loaded:" or "Test finished:" with the path, or "Failed:" with ex.Message. This way a broken or missing file shows up in the list and does not bring the app down. The XAML still needs lb_DatabaseFile, lb_DatabaseLog, two buttons wired to Click_Load and Click_Test, and the IsVisibleChanged hookup. I also need to check whether Datenbank_Laden and Datenbank_Test are static, accessible, and safe to call while the database is off. A test should confirm the label refreshes after the path changes between showings, and that an exception from either call produces a "Failed:" entry rather than a crash.